This control file no longer compiles against the current Catalyst display and overlay libraries. It imports `Autodesk.Catalyst.Components.Display.Geometry.Text` as a namespace, but `Text` is probably now a type whose nested members the file uses. At least one overlay type the file needs also appears to live in a different namespace now. The file also carries a long tail of imports for ACLink, Freeway file access, registry, selection, DirectX and similar that it probably no longer uses. The file should build cleanly again with a minimal, accurate import list and no change in behaviour. Sibling controls are hit by the same break.

The file currently opens with a broad block of using directives. It pulls in framework object commands, ACLink, core communication and IO, property sheets, shortcut commands, value registries, display DirectX and entities, model selection, and several Freeway object, document, file-access, registry and content namespaces. Most of these look like leftovers from a shared template. I expect the class body uses none of them, but I will confirm that by building after pruning. The real break is the `Display.Geometry.Text` import. If `Text` is now a class rather than a namespace, a plain `using` of it is an error, and the nested types the file refers to unqualified no longer resolve.

I could qualify every use as `Text.Something`, or add one alias per nested type. A `using static` on `Text` brings its nested types and static members into scope in one line and leaves the class body untouched. I am making the same edit in the sibling controls so they stay consistent. The file also needs `OverlayControls.Windows`, where some overlay type it uses probably now lives.

Each newly imported namespace can create ambiguities. The sibling files already ran into this: one needed `new Attributes(null)` cast to the scene `Node`, another needed a `FreewayObjects` alias, and a third needed a `Node` alias. So after the edit I need to check this file's body for the same kind of overload or name clash, especially calls that pass a bare `null` or use short names like `Node` or `Attribute`. I also need to make sure that none of the imports I drop supplied an extension method, since unused-import warnings do not always flag those. The main check is a clean build of the project. A quick visual check should confirm that overlay text in this control still renders as before.